When a mission ends with between 120 and 209 seconds left, the star display is not updated, so players see whatever stars were showing before. The countdown clock rounds its seconds, so it can read "1 : 60" instead of "1 : 59". Players should always get the stars their remaining time earns, and the clock should show whole seconds below sixty, both in the main mission and in the car parking level.

In GameManager the end-of-mission star code checks `missiontime >= 210` for three stars and then `missiontime < 120` for two stars. Nothing handles 120 to 209, so those stars are left unchanged, and the comment even says so. The fix is to make the second branch `< 210`. I'm not just rewording the comment, because a gap nobody can trigger on purpose is a bug. The one-star-below-60 branch stays as it is. The clock in both GameManager and GameManager_CarParking calls Mathf.Round on the seconds remainder, so 59.6 becomes 60. Using FloorToInt keeps the seconds in 0–59 and matches the minutes, which are already floored. The comments with examples need to change to match. In GameManagerRacing the hundredths use the time since load instead of the time since the race started, so they should use the same elapsed time as the rest of the value.

The tests should set `missiontime`, end the mission on each level, and check that exactly one of `missionStars0`–`missionStars3` is shown. They should include a value inside the old gap, such as 150 on level 2. The car parking thresholds probably need a look too. Setting `timeLimit` to 120 and waiting a little should read "Time : 1 : 59".